Two gRPC clients each build the login credentials sent to the service with their own copy of the same code. Whenever a field is added or changed, the copies can drift, and the service and the window might then log in with different data. The login payload should be built in exactly one place.

Right now GrpcDaemonClient.Login builds a CredData inline from PrilatixApp.Config, using the server, username, password, connector id and refresh token, plus the access token from Connection.Client, with empty-string fallbacks for all but the connector id when something is null. The other client's Login has a line-for-line duplicate of that block. That duplication is the only real problem. Nothing is broken yet, but any future edit to one copy will quietly leave the other stale.

I'll pull the construction out into an internal static method on GrpcDaemonClient, since it only reads static state and doesn't need an instance. The other client calls it. I'm keeping it in the daemon client rather than adding a new helper class because the change is small. Login still builds the data before handing it to Call, so snapshot timing stays the same. A test should check that a null config or null client still produces empty strings and a null ConnId.